The estimated specialist drop rate from houses is wrong when a player builds more than one copy of a house. Charge is currently split across house types rather than across every house actually built, so owning several copies of one house overstates each copy's share of the charge. Charge should be divided across every house built so the estimates match real gameplay.

In GenerateSpecialistsDroppedFromBuildings, houseCount goes up by one for each ProtoHouse entry in ownedBuildings. That counts distinct house types, not built copies, and the comment above it says so. percentCharged divides chargeProducedPerSecond by chargeCapacity and by houseCount. With two copies of one house type, the divisor is 1 where it should be 2, so each house looks like it fills twice as fast. buildingCounts is already passed into the method and holds the number of copies per key. The fix is to add buildingCounts[key] for each house entry instead of incrementing by one, and to reword both comments, including the worked example, to talk about houses rather than house types.

This assumes buildingCounts has an entry for every key in ownedBuildings, so that lookup needs checking. If a house could show up with a count of zero and no other houses, houseCount would be zero and the division would blow up. The old code's divisor of at least one for any house avoided that. Further down, the per-type drop contribution probably has to be multiplied by that type's count so the total stays right. I still need to check how the loop uses percentCharged. A test should use two copies of one house type plus one of another and check that the summed specialist rates match the charge spread across three houses.